When a virtual drive is created through the CIMC XML API, any size given in the drive definition is ignored. Every drive is created at the computed maximum size. Users who set a size should get a drive of that size, and the maximum should apply only when no size is given.

The create-drive branch always calls GetVDMaxSize(vd) and formats that number into the virtualDriveOperation URI as the size. It does this even when the definition carries its own vd.Size, so the requested size never reaches the CIMC. The fix is to use vd.Size when it is non-empty and otherwise fall back to vdmaxSize.ToString(). I am keeping the max-size call as it is, so the behaviour for definitions without a size does not change. The URI template already appends " MB", which means vd.Size has to be a bare number. If someone writes "100000 MB" in the config, the string ends up with MB twice. I am not validating or parsing the value here, so that format expectation needs to be clear to users.

The integration test should set a size on the virtual disk and assert that the created drive reports it, for example a size attribute of "100000 MB" on the VirtualDisk_0 that the test already checks. The fixture that builds the drive definition probably needs that size value added.